The Rewired bindings under the Il2CppRewired namespace, including the nested enumerator types on Player, no longer build against the Il2CppInterop version we want to use. Each wrapper that calls into the native runtime through IL2CPP.il2cpp_runtime_invoke fails to compile. The imports of some interop namespaces probably also fail or are no longer needed. I want these wrappers to compile and behave as before: same native calls, same exception rethrowing, same results. Until they build, nothing that depends on the Rewired player or its controller polling enumeration can be used.

Every wrapper here follows the same pattern. It declares an IntPtr exc set to default, calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and passes exc by reference. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before it uses the returned pointer. MoveNext unboxes the result as a bool. The ControllerPollingInfo Current getter wraps the pointer directly. The IEnumerator and IEnumerable getters turn the pointer into managed wrapper objects. Dispose, RunPollingStep and Reset discard the result.

The break is at the call site. The il2cpp_runtime_invoke we now build against probably declares its exception parameter as out, not ref. C# does not let a ref argument bind to an out parameter, so every one of these calls fails to compile. The fix is to pass exc with out at each call. The using directives for Il2CppInterop.Runtime.Attributes and Il2CppInterop.Common.XrefScans probably need to go as well. Nothing in this file appears to use them, and in the newer package they are probably either unused or absent. I will drop them. If that turns out wrong, the compiler will tell me at once.

I considered wrapping the invoke in a local helper that keeps a ref-style signature, or adding a compatibility overload. Both would hide a one-keyword difference behind an extra layer across many generated-style wrappers. They would also split the bindings between two calling conventions. Switching to out matches the API directly and keeps each wrapper readable in the same shape as before. The other Player binding files need the same edit, so doing it the same way everywhere keeps them consistent.

On behaviour, out means the callee must assign exc, so the existing default initialization is now redundant. It is harmless, though, and I will leave it so the pattern stays uniform. What matters is that RaiseExceptionIfNecessary still runs before the result is touched. A failed call leaves ptr meaningless, and MoveNext dereferences the unboxed payload, so that ordering has to survive exactly. The null argument array cast to void** stays as it is, since none of these methods take parameters. The odd member names on the enumerator are unclear to me, but they are not affected.

Other files have to change with this one. The Player enumerator bindings elsewhere use the same ref exc pattern, some as statements that discard the result and some with the intPtr naming, and they need the same switch plus the same import cleanup. One of them also drops an Il2CppInterop.Runtime.Startup import. I should also search the rest of the project for any remaining ref argument to il2cpp_runtime_invoke, because one missed call is enough to fail the build.

For testing, the first check is that the project compiles cleanly against the new interop package. At runtime, a test should drive the polling enumerator through GetEnumerator and MoveNext, read Current as a ControllerPollingInfo, and confirm that MoveNext returns true while items remain and false once they run out. It should also confirm that Dispose and Reset complete without error. If a native call can be made to fail, a test should show that the failure surfaces as a managed exception rather than a silent return.